When a project file mixes plain references and COM references, the converter handles every plain "<Reference Include" entry first. A COM reference is only looked for once no plain reference is left after the current position. A COM reference that sits between plain ones is skipped. Also, an Interop assembly DLL found on disk is never loaded as a COM assembly. References should be picked up in the order they appear in the file, and COM interop DLLs should be treated as COM.

The loop that walks references uses a short-circuiting `||`. It searches for "<Reference Include" from num2 + 1, and only if that fails does it search for "<COMReference Include". Because num2 only moves forward, a COM reference that comes before a later plain reference is jumped over for good, and no pass goes back for it. The existing comment even says so. I want one helper that looks for both markers from the same start point and returns whichever comes first, or -1 when neither is found. The loop condition then keeps its shape and num2 still moves one match at a time. The body already works out flag for COM, so it probably does not need to change. I could sort all matches up front, but that would change the loop more than needed.

Separately, when a file is found, `TryLoadAssembly` is always called with `false` as the last argument. I will pass true when the file name is exactly "Interop." + assemblyName + ".dll". That compare is case-sensitive, which is worth a look. Tests should cover a project with plain, COM, plain in that order and check that all three get handled. They should also check a file with only COM references, and that an Interop DLL is loaded with the COM argument set.